The code-generator main form does nothing when used. At startup the generator-language and edit-mode boxes have no selection and the saved connections in Config.ini are not listed. Choosing a connection does not open it or list its tables. Picking a table does not show its columns, so fields cannot be ticked. The generate button produces no code. The connection-manager and print-report buttons open nothing. The form should list the saved connections and let the user connect, browse tables, tick columns and generate code for the chosen language and edit mode. It should also refresh the list after connections are edited and open the report form.

Form1 already has the generator routines that write into RichTextBox1: VBWinNet_Code, VB_Code, ASP_Code, CsharpAspNet_Code, VBAspNet_Code and CsharpWinNet_Code, each taking an edit mode. What it lacks is the glue. Nothing runs on load, no button has a Click handler, and nothing fills Das, the DataSet the generators probably read their column rows from. Conn is probably a form-level OleDbConnection field, but I still need to check its declaration. Without this glue the form is an inert shell.

The saved connections live in Config.ini under the ConnConfig section. CountNum holds the count, CN1..CNn hold the display names and CStr1..CStrn hold the connection strings, which is probably how ConnMain writes and lists them. I read them through the managed IniEdit.GetPrivateProfileString, which clears the buffer on each call, so one StringBuilder can be reused in the loop. A missing name falls back to "无", so the list positions stay aligned with the 1-based keys. That alignment is what lets Button1 fetch "CStr" & (SelectedIndex + 1). I put the listing in a public RefConn so Button3 can call it again after ConnMain closes. ConnMain is shown modally, so the refresh runs only after the user is done with it.

For tables and columns I use Conn.GetSchema rather than running a SELECT and reading its schema. GetSchema gives the table type restriction, so only "TABLE" entries are listed. It also gives ORDINAL_POSITION, DESCRIPTION and CHARACTER_MAXIMUM_LENGTH directly. I sort the column rows by ORDINAL_POSITION so the grid and the generated code follow the table's declared order. 数据类型 is stored as the OleDbType enum member name, taken by casting DATA_TYPE, because the generators paste that name after "OleDbType.". 长度 goes through Val of the string form, so a DBNull length for non-character columns becomes 0. DESCRIPTION.ToString turns DBNull into an empty string.

Edge cases come next. Button1 refuses to run with no connection chosen. It closes any previous connection before opening the new one. It clears ListBox1 before the open attempt, so a bad connection string leaves an empty list and a message box rather than stale tables from the last database. The column handler exits when nothing is selected, because clearing ListBox1 can fire it. Button2 refuses when no table is selected or Das is still Nothing. Before generating, it calls DataGridView1.EndEdit and EndCurrentEdit on the table's binding. Without those calls, a checkbox the user just ticked is not yet committed to Das, and the generators would miss it. The edit mode comes from Val(ComboBox3.Text), which assumes the item text is numeric; I should confirm the designer items. Both combo boxes get SelectedIndex 0 on load so there is always a language and a mode.

Other pieces have to exist alongside this. IniEdit must expose AppPath with a trailing separator, along with the profile functions. ConnMain must write the keys in the layout read here. The 打印报表 form is opened non-modally from Button4, and its save-as path uses ActiveReports export. The designer must have the controls these handlers name. The handlers rely on Handles clauses, so the controls must be declared WithEvents.

A test should cover the following. An ini with CountNum=2 and one missing CN key lists two entries, one of them "无". Choosing an entry opens CStr of the matching 1-based index and lists only base tables. A table's columns appear in ordinal order with OleDbType names such as a character type. Non-character columns show length 0. A freshly ticked checkbox is honoured by the generated code without leaving the cell first. Clicking generate with no table shows the prompt instead of throwing.